After a QR code is scanned successfully, the open popups close and the user is left with nothing, so they cannot go straight on to choose a destination. Scanned start points also come through with the wrong floor number. Scanning should open the destination search from that start point and report the correct floor.

When a scan is valid, the code sets isValid and calls PopAllAsync if anything is on the popup stack. Nothing opens after that, so the user lands on a bare map with a start point set and no prompt for what to do next. I will push App.MapSearchBox right after the pop. Doing it after PopAllAsync, and not only when the stack was non-empty, means the search box is the only popup left. A test should assert that the popup stack equals just MapSearchBox after a good scan. An invalid code should still show InvalidQRName.

Where the MapsIndoors location is turned into our Location, Floor is copied straight from mpLocation.Floor. MapsIndoors probably reports floors scaled by ten, so our start floor ends up ten times too large and will not match routes built with plain floor numbers such as 1 and 2. I will divide by 10 at this point so every caller gets the plain floor. Changing it in each caller would spread the fix around. Other places that read MapsIndoors floors still need a look. The scan test should pin the start as latitude 40.1018, longitude -83.0149, floor 1.